The RTF display class that formats conjugation tables depends on a conjugator type whose members have unclear names such as t1, a58b1, a85b1 and a87b1. That makes the formatting code hard to read and risky to change, because a reader cannot tell which call gives a form, a tense heading or a highlight length. The display should work with the conjugation engine that the rest of the interface is moving to, and use its descriptive members. The RTF output for every tense, heading and the comment view must stay exactly as it is.

C0 keeps a single conjugueur field of type global::A0.B0, and its constructor receives it. The table builder branches on the tense code. There is a branch that emits forms 1, 3 and 4. Another handles 46 and 251–254 as single forms. Code 255 groups 45 and 247–250. Code 256 groups 253, 254, 251 and 252. The default branch covers persons 0 through 5. Every form comes from t1, either with a person index or without one, and goes through HighlightEnding along with the two lengths returned by a85b1 and a87b1. Headings come from a58b1(tempsNom), plus a59b1(251) for the combined 256 heading. Q2 fills the comment pane from a65b1. None of these names tells a reader what it returns, and only the surrounding comments make the code readable.

The other consumers, D0, W0 and Y0, are moving to PriteNor.ConjugationEngine, which exposes the same operations under clear names. C0 is built from the same conjugator instance they share. It has to take the same type, or the caller would have to keep two conjugator objects in step. So the field and the constructor parameter change to global::PriteNor.ConjugationEngine. I am keeping the global:: prefix that the file already uses, so the reference cannot clash with anything declared inside namespace A0.

One option is to leave B0 in place as a thin forwarding layer over the engine, so that C0 would not need to change. I don't want that. It keeps the unclear member names in the one class that calls them most often, and it adds an indirection layer that every future reader would have to look through. A direct rename of each call site is mechanical and easy to review. The mapping is one to one. t1 becomes Conjugate, with both overloads kept. a58b1 becomes GetPartialTenseName, a59b1 becomes GetTenseName, a85b1 becomes GetEndingLength, a87b1 becomes GetImperativeLength, and a65b1 becomes GetModelName. The single-argument header method that also calls a58b1 gets the same rename.

The main risk is swapping the two length arguments, or mixing up the partial tense name with the full one in the 256 heading. Either mistake would still compile, but it would shift the highlighted ending or change the heading text. Argument order to HighlightEnding must stay as ending length first and imperative length second. I also must not touch the quirk in the first branch, where text2 is appended before HighlightEnding runs. According to the comment, that puts the newline inside the stem/ending split. The order of the tense codes in the 255 and 256 groups has to stay as it is, as do the person indices.

Outside this class, D0, W0 and Y0 switch types in the same way. Whatever code constructs C0 and the others, probably the main form, has to create and pass the engine instead of a B0. That still needs a look. I also need to check whether B0 has any callers left, and whether the engine's members truly match B0's behaviour, especially GetImperativeLength and the tense-name lookups.

A test should render C0's table for a few verbs across a default tense, the first branch's tense codes, 46, each of 251–254, and the groups 255 and 256. It should compare the RTF strings with the output from before the switch, byte for byte. It should also check the 256 heading with its " & " join, and check that Q2 still emits the model comment after the "Commentaire" heading.